When a new tool is made from the tool selected in the manager grid, it gets shank id 0 instead of the selected tool's shank, and a probe tool's shank is not handled at all. When a tool is copied, it points at the very same shank row as the original, so editing one tool's shank silently changes the other. Each new or copied tool should get its own copy of the source shank. A newly created tool should also appear under favourite 0, the list of all tools, as copied tools already do.

Today the create path copies only the selected tool's ToolType, then writes 0 into MillToolShankID whenever the Tools table has that column. ProbeToolShankID is never touched there. The copy path in the other window reads the source row's MillToolShankID and ProbeToolShankID with Convert.ToInt32 and then overwrites dr["MillToolShankID"] with the source cell again, so two tools end up sharing one shank row. Simply reusing the source id on the create path would repeat that sharing. Instead I'll add RowFunctions.CopyShank, which takes the grid cell value, stores a duplicate shank row and returns its new id. Both windows will call it for MillTool and ProbeTool, and the forced overwrite after ToDataRow in the copy path goes away, so the id set on the tool object is what lands in the row. CopyShank has to cope with a source shank id of 0 or an empty cell, since a shank 0 need not exist. It probably should give back 0 then rather than fail, but I still need to check how ToDataRow writes these columns.

The create path also adds no junction row, so the new tool is missing from favourite 0. After adding the tool row I'll add a FavoriteJunctionDataSource row with FavoritePrimaryKey 0 and the tool's PrimaryKey. A test should create and copy both a mill tool and a probe tool and check that each gets a shank id different from its source with equal shank contents, and that editing one shank leaves the other unchanged. It should also cover a source without a shank, and check that the new tool has a favourite-0 junction row.